Running 注水 投注 (标准注水 or 冷号注水) a second time, or after the result list has been replaced by 分解复式, should give only the new bets. Right now the count is off on repeat runs. Users expect each run to start fresh so totals are correct.

In this class, biaozhun_zhushui and lenghao_zhushui copy their arguments into fields (selectreds, noselectreds, fanweimax) and then return get_array, which the work in between fills. get_array is a field, and neither function resets it at the start. So a second call on the same instance probably keeps adding to the list from the first call. The label then shows too many bets, and anything that keeps or replaces the old list may still share it. The fix is to set get_array to a new ArrayList at the top of each function.

I prefer a fresh instance over clearing the existing one. A caller may still hold a reference to the list returned last time, and Clear would empty it under them. The 普通胆拖 start routine has the same pattern and gets the same reset. A test should run each mode twice, with 分解复式 in between, and check that the label shows the same count both times, for example "6注" for 5 of 6 picks.